Granting or clearing the arcade consolation credit throws a null reference exception when no credits display is present in the scene. In that case the credit logic should still work and simply skip showing or hiding the consolation text, so scenes without the display don't crash.

In ArcadeCredits, the branch that awards a consolation credit calls AddCredits(1) and then unconditionally calls ArcadeCreditsDisplay.reference.SetConsolationCreditTextVisible(true). The path that hides it, after UpdateTextIfPresent(false), does the same with false. The static reference is probably only set when a display object exists in the scene, so in scenes without one both calls dereference null and throw. That aborts the method partway through. In the awarding branch the credit is already added before the throw, but the return true that follows is never reached.

The narrowest fix is to guard each of the two call sites with a null check on ArcadeCreditsDisplay.reference. The existing UpdateTextIfPresent call already follows this "update if present" idea. A shared helper would be tidier, but with only two calls a plain check reads clearly enough. A test should run both paths with no display present and confirm that credits still change, the awarding method still returns true, and nothing throws. It should also confirm that the text still toggles when a display does exist.